The launcher tests find each launcher's built executable through a directory name like "001_part" or "003_part" that has nothing to do with the program itself. Every test case has to carry that opaque folder name next to the program name, so the two can drift apart, and adding a new launcher means remembering some unrelated number. The launcher projects should live in directories named after the program they build. The tests should then locate each executable from the program name alone, with no extra part identifier.

Right now `Run` takes a `part` string and a `program` string. It starts from the test's base directory, goes up to the configuration folder, then three levels higher, and builds the path as that root plus `part`, "bin", the configuration name, "net48", and `program` + ".exe". It then launches that with mono and the arguments "one two". The theory passes "001_part" with SCRChanger and "003_part" with SpecialFolderNavigator. The folder name carries nothing the program name doesn't already say better. It also forces every test case to keep two values in sync.

I'm moving the launcher project directories so each is named after its program. That lets the path use `program` for both the directory and the executable name, and the `part` parameter can go from `Run`, from the theory method, and from each `InlineData`. The other option would be to keep the numbered folders and map program to folder inside the test. But that only hides the same mismatch in a lookup table. Renaming the folders makes the layout explain itself. This relies on each project's folder name and its output assembly name being identical. If a project sets a different assembly name, the computed path will miss.

Outside this file, the directories have to actually be renamed. The solution file and any project references that point at the old "001_part" and "003_part" paths need updating, and so does the test project's build dependency on the launchers, if it has one. Build scripts or docs that mention those folders probably need a look too. The expected output strings stay the same, and so do the "one two" arguments and the exit-code check. The test should keep pinning down that each launcher, found purely by its program name, exits with 0 and prints exactly its script-part count, library list and arguments.